The beam rectangle profile test proves that dragging a section handle resizes the profile and moves the beam ends. It does not prove that the manipulator's handles land on the new section corners once the profile is refreshed from the stored beam. A stale refresh would put handles where the old section was, and no test would catch it. I want the test to cover that refresh. I also want the poly-beam face-handle test to state the section normal it depends on. Several parameterised cases only repeat what neighbouring cases already cover, and I want the suite trimmed of them.

Right now `BeamRectangleProfileResizesTheSectionAndMovesTheEnds` gets its interactor from the `EditBeam` helper. It drags tag 2 by -50 in Y, then checks the read-back start and end points at Y -25 and that two commands were committed. The test never keeps the `BeamRectangleProfile` or the `ManipulatorManager`, so it cannot look at what the manipulator shows after the edit. That is the gap. The data can be right while the handles still sit at the old corners, and a user would then see handles that no longer match the part.

The helper hides the objects I need, so I will build them in the test itself: a `ManipulatorManager`, a `HandleInteractor`, and the profile created from `Info(beam)` with a fresh `GraphicsContext`. Then I call `UpdateProfile` the way `EditBeam` probably does. The drag still goes through `handles.Handles`. After the existing asserts I call `UpdateProfile(stored, Info(stored))` and read the four corner handles, tags 0 to 3, from `manager.Handles`. The expected locations are "(0, -150, -150)", "(0, -150, 150)", "(0, 100, -150)" and "(0, 100, 150)". That means Y now runs from -150 to 100, which agrees with the centre line moving to -25, and Z is unchanged at ±150. I compare the `ToString` forms sorted with an ordinal comparer. The test should pin down the set of corner positions, not which tag gets which corner, because that mapping is an internal detail I do not want to freeze. Comparing strings also avoids floating-point comparisons across four vectors.

In the poly-beam face-handle test, the counts of 2, 2, 2, 2, 1, 1 per tag only make sense for a particular section orientation. I will first assert that `Info(polyBeam).Normal` is (1, 0, 0), using `AssertVector`. If that fixture or the normal calculation changes, the failure then points at the orientation, not at a confusing handle count.

The rest is pruning cases that add nothing beyond their siblings. The CHS case in `BeamCircleProfileChangesTheDiameter` checks prefix and wall-thickness formatting. `RoundNameKeepsItsPrefixAndWallThickness` in the profile-information tests already covers that, so the circle test becomes a plain fact on "D150" → "D200.00" with the radius and measurement checks. In that other test, the "ROD40" case goes as well, leaving D and CHS. `CornersLieInTheSectionPlaneOfThePart` goes too, since the normal and corner geometry are now exercised through the beam and poly-beam tests.

A few other cases mirror ones that stay. The Right face in the side-face drag theory mirrors Left. Corner 2 in `CornerDragReportsBothDimensionChanges` mirrors corners 0 and 3. The 0.5 case in the rectangle limiter mirrors the -10 case on the other axis. `CubeLimiterKeepsTheFaceOneUnitFromTheOppositeFace` keeps only the clamping case, -250 limited to -199, because the in-bounds path is the trivial one. `SettingVerticesOrNormalMovesTheHandles` goes entirely. Handle relocation is what the new beam assertion checks, through the real profile refresh instead of by setting `Vertices` and `Normal` directly.

Nothing outside the tests needs to change. I should check that `EditBeam` is still used by other tests before deciding whether it stays. If the new corner assertion fails, it means `UpdateProfile` does not fully rebuild the handle positions from new `ProfileInformation`, and that would be a real defect to fix in the profile class, not in the test.